The scoped registry watcher reports its notices with the identifying text ("REGISTRY_EVENT:", "REGISTRY_KEY_LIFECYCLE:" or "REGISTRY:" followed by the failure path) in the free-form detail slot. Anything downstream that wants to know which registry path changed has to dig it out of descriptive text. These identifiers should arrive as the notice's property, so consumers can key on the changed property directly and detail stays for description. The notice kinds, the strings themselves and when notices fire should all stay as they are.

In the watch loop, `ScopedRegistrySource` calls `source.Ingress` in three places. It calls it when an exact subscription's path fires and is not `Filtered`. It calls it when re-arming throws `KeyRetired` and the replacement `Subscription` is built while the path is still required. It calls it when a changed snapshot differs from the stored one, where `AuthorityChanged` picks `RegistryEvent` or `SessionEvent`. Each call passes a prefixed path string through the named argument `detail:`. That places a machine-meaningful identifier in the descriptive field. `Ingress` probably has, or is gaining, a separate `property` parameter that names what changed, so these calls are filling the wrong slot.

I'll switch all three call sites to `property:` and keep the string values exactly as they are. The guards stay the same (`Exact && !Filtered`, the `RequiredPath` check after a key retirement), and so do the `NoticeKind` choice and snapshot bookkeeping. An alternative the code hints at is leaving `detail:` and having consumers split on the prefix. I don't want that, because it ties every reader to string parsing and loses the distinction between what changed and why.

Other `Ingress` callers that encode identifiers in `detail` still need a look, and so does whatever consumes these notices, since they may currently read detail and would need to read property. Tests should cover each path separately: an exact-path event, a key-retirement re-subscription, and a snapshot change in both its authority and session variants. Each should show a notice whose property holds the prefixed failure path, with kind unchanged and detail left at its default.